In the controller method that looks up an invoice total by its UUID, the local MongoDB context variable is named `context`. That generic name is easy to confuse with other context members in this partial controller. It should get a shorter, distinct name, with no change in behaviour.

The method creates a new Contexts.MongoDbContext and builds an In filter on Complemento.TimbreFiscalDigital.UUID with the upper- and lower-case forms of the UUID. It queries XML4 for a CFDI 4.0 Comprobante first. If nothing turns up, it tries XMLs for a CFDI 3.3 one and returns its Total, or null. A catch wraps the whole thing. Only the local's name is at issue. Since FacturaController is partial and derives from ControllerBase, a bare `context` probably reads too much like a controller-level context, so I rename it to `ctx` and update both query sites.

The code also hints at a bigger change: injecting the Mongo context instead of creating it inside the method. I leave that out so this stays a pure rename. I still need to check that nothing further down, such as the catch block, refers to the old name. Tests should confirm nothing changes: an XML4 match returns its Total, XMLs is used only as a fallback, and the result is null when neither collection has the UUID.